Both name-lookup pages in ch41 hardcode the pubs connection string, so pointing them at another server or login means editing and rebuilding code. Please read it from an application setting named `ConnStr` instead.

Two failure paths also need fixing. If the lookup query or read fails, the connection is never released. When `BindList` catches a `SqlException`, it writes the message and then carries on as if data had arrived. On an error, the page should show just the message, and the connection should always be freed.

The name-lookup method opens `conn` and calls `ExecuteReader` with `CommandBehavior.CloseConnection`. That means the only thing that closes the connection is `dr.Close()` at the end. If `conn.Open` succeeds but the command throws, or `GetString(0)` fails partway through the rows, the code never reaches `dr.Close()` and the connection stays open. I want to wrap the open, read and close in try/finally and call `conn.Close()` in the finally block. Closing an already-closed `SqlConnection` is harmless, so the normal path is unaffected. I prefer this to moving the close into a catch, because I don't want to swallow or reshape the exception the caller sees.

In `BindList`, the `SqlException` catch writes `se.Message` and then falls through. Once the existing finally block runs, the method goes on to work with `ds`, which then probably holds no table. The likely result is a second, less useful error on top of the message. Returning from the catch fixes that, and the finally block still runs.

Both methods take `strConn` from `ConfigurationSettings.AppSettings["ConnStr"]`. The config file's appSettings needs a `ConnStr` entry, and that still needs a look. If the key is missing, the value is null and the failure surfaces when the connection is opened. The sibling page has the same methods and should get identical edits so the two stay in step. A test should force the lookup query to fail and check that the connection ends up closed. It should also make `BindList` hit a `SqlException` and check that only the message is written, with no follow-on error.